The alert test reaches the "use object" step by overwriting a button's setting by hand before tapping it. That can hide a badly configured scene. The test should press the real use button on the pet's info card, the way a player would, and still reach the backpack.

Right now, after opening the pet card with InfoVerFicha, the test calls GameObject.Find("UsarObjeto"), forces its Button component's Buttons field to 1, and then taps "UsarObjeto" expecting the EquipMochila handler. The comment says 1 is the scene's value. But writing it from the test means the test never checks that. If the scene had a different value, or Find matched some other object with that name, the test would still pass and the real flow could be broken. It also keeps a global name lookup that does not depend on the card being open.

I'd rather tap the button by its path under the card, "infoFicha/Usar", with the same "Button" script and "EquipMochila" expectation. Then whatever the scene sets for that button is what runs. The path has to resolve once the card is open, so this also checks that the card actually shows its use button. The rest of the sequence stays as is: ScrollBag/Usar, Limpiar, then the AlertasUsar coin button. I'll keep the expectation that the use button opens the backpack, so a scene change that breaks this path fails the test instead of being patched over.